FleetDetails_AddrOverride and FleetDetails_Cancel are public methods on an MVC controller, so the framework can route a request straight to them. They are meant to be helpers invoked from within the fleet-details flow, and should not be reachable as endpoints by URL.

In ASP.NET MVC every public method on a controller that returns ActionResult is picked up as an action. FleetDetails_AddrOverride compares the posted address against the HdnAddressString snapshot, marks changed fields "O", logs overrides and writes a new snapshot. FleetDetails_Cancel backs out the pending fleet transaction, sometimes after a vehicle-count check. Both take a FleetModel, so a crafted request could probably bind one and run them outside the normal dispatch path. Each is probably called from a main fleet-details action, but I still need to check that.

I could make them private or protected. That would break any callers in other classes or tests that reach them as public methods, and whether such callers exist still needs a look. Marking them [NonAction] keeps the signatures and in-controller calls as they are and only removes them from action selection. A test should confirm that a request to these names is not routed (404) while the parent action still works.